When several new tests are added to the repository close together, the background tasks that append them to the cached `_tests` list can run at the same time. Both can pass the busy check, and a failure while loading leaves the cache blocked for good. Additions should run strictly one at a time, and a failure must not stop later additions.

Right now each `AddNewTest` task spins with `while (_updating) Thread.Sleep(100)` and then sets `_updating = true`. Checking and setting the flag are two separate steps, so two tasks can both see `false` and both go in. Then they both run `_tests.All(...)` and `_tests.Add(...)` on the same list at once, which can add duplicates or corrupt the list. There is a second problem: `_updating = false` is only reached if nothing throws. If `NHibernateHelper.GetSession()` or `s.Get<TestBase>` fails, the flag stays `true` and every later task spins forever.

I'll do the check and the set together inside `lock (Locker)`. When the flag is free, the task claims it and breaks out. Otherwise it sleeps 100 ms outside the lock and tries again. The body goes in try/finally so the flag is always cleared. I am keeping the flag-plus-poll shape instead of holding the lock around all the work, because other code probably reads `_updating` and possibly takes `Locker` too. Holding `Locker` through the 500 ms sleep and the database call would block those callers, and that needs a look first.

A test should start many concurrent adds for distinct and duplicate `TestId`s. It should check that each id is cached exactly once. It should also check that an add which throws does not stall the adds queued after it.